The border enum that gates and entrances use has inconsistent, misspelled member names: Up and Down sit beside Left and a misspelled "Rigth". This makes gate code awkward to read and to search, and the new gameplay rule tests and test dungeon want to name borders as Top, Bottom, Left and Right. Rename the members to Top, Bottom, Left and Right across the project. Gate and entrance behaviour must stay exactly the same.

In the entrance cell view, setup names the object from its position in the room. It then turns on the front gate art when the border type is Down or Up and the side art when it is Rigth or Left. The open and close door handlers both pass the side content as the hide or show target when the border is Left or Rigth, and the front content in every other case. The enum itself is being renamed so that the values read as Top, Bottom, Left and Right, which fixes the misspelling and names screen edges rather than directions. The direction type used for swipes, with Up and Down, is a separate enum that the test helpers still use, so that naming stays. This file only needs its references updated, plus the comment that mentions Up and Down borders.

Each branch has to map one-to-one: Down to Bottom, Up to Top, Rigth to Right. The front-versus-side choice must not change, so the active flags and the action targets pick the same content as before. Every other use of the enum across the project has to move too, and serialized data probably needs a look if it stores names rather than ints. The rule tests should pin down behaviour: killing the last monster opens room 0's Top gate and room 1's Bottom gate, and the hero can then walk through into the next room.